The install-progress watcher that polls a file's size on a timer is hard to read. Its tick handler is called `theout`, and its locals are `checkSizer`, `nSize` and `ss`. None of these names tell a reader that the method checks the installed file's size, that the string is an `ls -l` listing, or that the number is a completion percentage. Please rename the handler and these variables so the progress logic explains itself. The behaviour must stay exactly as it is: the same polling, the same progress reports to `updataEvent`, and the same one-time completion and timer disposal.

The timer fires every 500 ms with AutoReset on and calls `theout` on a thread-pool thread. That method runs `ls -l` through `DosCommandOutput.busyboxExec` on `filePath + fileName` and keeps the raw output in `checkSizer`. It extracts a size with `MatchString.GetSize` into `nSize`, then computes `ss` as `nSize * 100 / fileSize`. When `ss` is nonzero it reports the rounded value. When `ss` rounds to 100, it takes the handler away so completion is reported only once, and it disposes the timer. The logic is fine. The names are what hide it: `theout` says nothing, `checkSizer` sounds like a size when it is really a listing, `nSize` is unclear, and `ss` is a percentage.

I'm doing a pure rename: `theout` becomes `CheckSize`, `checkSizer` becomes `listing`, `nSize` becomes `currentSize`, and `ss` becomes `percent`. I considered going further. I could store the size as a number instead of a string, or drop the redundant `= "0"` initialiser that `GetSize` overwrites straight away. Either of those would mix behaviour changes into a readability change, so I'm leaving them alone. The debug strings also stay byte-for-byte the same, including the odd "rrrrrrrrrrrrrrr" prefix, because someone may be grepping logs for them.

`theout` is public, so renaming it can break callers outside this class. The only reference here is the `ElapsedEventHandler` subscription, which has to point at the new name. Before the rename I still need to search the project for any other use of `theout`. The locals are confined to the method, so renaming them has no effect outside it.

Nothing should change in behaviour, so the existing expectations are what a test should pin down. Given a listing whose size is 512 and a `fileSize` of 2048, the handler should receive 25. A size that rounds to 100 (anything from 99.5 to 100.5) should produce the completion report exactly once, and after that the timer should be disposed. A listing with no digits should produce no callback.